Importing organizations, positions or employees from a workbook fails when a flag cell such as 禁用 is left blank. A blank cell is not text, so the import throws instead of treating it as "not disabled." Blank flag and text cells should import as unset rather than abort. The test should cover a blank 禁用 cell.

Today the org import sets Forbidden by casting row["禁用"] to string and comparing it to "1". The position import does the same for 禁用 and 组织机构负责职位. A blank cell comes through as a non-text value, so the cast throws and the whole import fails. The employee and position code also cast 所属组织机构编码 and 员工类型名称 directly. I plan to read all of these through GetColValue, which the importer already uses elsewhere. Then only the text "1" sets a flag, and a blank reads as unset. I'll check that GetColValue returns a string and copes with DBNull; I expect it does. While I'm in the parent-recursion paths of ImportOrg and ImportPos, I'll mark the current row "doing" before recursing and clear it afterwards, probably so a cycle doesn't loop.

The test's workbook is built with PutValue, and that writes an empty string as a text cell, so the blank case is never hit. I'll skip PutValue for empty strings so those cells stay truly blank. I'll also make 禁用 empty for 总公司, so its parent-first import exercises a blank flag. The other blank cells, the parent code and 备注, become real blanks too. The test should confirm that the import still succeeds and that 总公司 comes out not disabled.